Several host tests each build their own save directory by hand: a fresh temp folder, some save files written into it, and an environment that points GAME_DATA_DIR at it with GDPR turned off. That setup is copied from test to test and is easy to get slightly wrong. Tests should be able to state just which save files they start with.

Today the level-loss helper, the balance-across-restart test, the editor test and the upgrades test all repeat the same steps. Each one combines the temp path with a new Guid, creates that directory, writes PlayerPrefs.json (and in one case also upgrades.json), then builds a dictionary with GAME_DATA_DIR and GAME_GDPR_APPLIES set to "false". The copies already differ in small ways, such as fully qualified System.IO calls in one and System.Guid in others. I want one helper on HostProcess, next to Run and Input, that takes file name and text pairs and returns the environment, so each caller shrinks to a single line.

Returning the dictionary rather than the directory path fits how callers use it, since Run takes the environment directly. The upgrades test still needs the directory to read back upgrades.json, so it gets the path from environment["GAME_DATA_DIR"]. Passing params tuples covers both the one-file and two-file cases. A fresh Guid directory per call keeps the tests isolated from each other. The existing tests, with their save files and assertions left as they are, are what should keep confirming the behaviour is unchanged.